The water gun control script works, but it is hard to read and easy to misread. The field meant for the vertical drag offset actually holds the horizontal one, and the other way round. The turn is written as a double negative. Temporary angles are called "num". Comparisons carry needless double casts. The sound check spells out the preference key instead of using the constant the class already defines. I want the script cleaned up so that names match what they hold, with no change at all to how the gun aims, turns or plays sound. Later fixes to the touch controls depend on that code being readable.

Today the Moved branch of the touch handling stores `touch.position.x - startPosition.x` in `movedPositionY` and the y difference in `movedPositionX`. It then turns the base with `Rotate(0, -(movedPositionY * -0.01f), 0)`. The two minus signs cancel, so the yaw per frame is the horizontal offset times 0.01. That matches the comment: only horizontal drag turns the base, and 100 pixels gives 1 degree per frame. The behaviour is right, but anyone reading the field names would think the vertical drag drives the turn. So I swap the assignments so each field holds its own axis. I also write the rotation as `movedPositionX * 0.01f`, which is the same value without the cancelling negations. I reorder the two field declarations to X then Y so they read naturally. Nothing else uses these fields as far as I can tell, but that is worth a quick search before I commit to it.

In `up` and `down`, the computed angle is called `num`. I rename it to `angle`. The `(double)` casts on the comparisons add nothing, since comparing a float to a double literal promotes the float anyway, so I drop them. The thresholds stay exactly as they are. In `up`, a result below 315 and above 1 clamps to -45. In `down`, anything above 359 clamps to -1. The wraparound reasoning in the comments about `localEulerAngles.x` living in 0 to 360 still holds unchanged.

The sound check casts `PlayerPrefs.GetInt("soundPreferences")` to double and compares it with 0.0. I replace the literal key with the existing `soundPrefs` constant, which holds the same string, and compare the int directly with 0. The result is identical, and the key can no longer drift from the constant if someone edits one. In `Start`, the `touchScreenPart` rect has explicit float casts around `Screen.width / 2` and `Screen.height`. The division is still integer division before the implicit conversion, so the rect's values are unchanged. The comment noting that the rect is measured once and ignores later rotation stays accurate.

I considered keeping the field names and only fixing the Rotate expression. That would leave the real trap in place, which is a field whose name says the opposite of what it holds. I also considered deleting the unused vertical field, since the comment says it is stored but not used. I keep it to stay strictly behaviour-neutral. Removing it can come later if nobody needs it.

A test should pin that a drag with a given horizontal offset yaws the base by offset times 0.01 each Moved frame, and that vertical offset alone does not turn it. It should also check that `up` clamps to -45 when crossing into the 1 to 315 band, and that `down` clamps to -1 above 359. Finally, it should check that the audio source is unmuted only when the sound preference is 0 and emission is on.